Script value types lack a common marker. Hosts can't tell which field types may be offered as input parameters. MInt also lacks a plain read-only accessor, an Eval entry point matching the other value types, and a way to build it from a long. Hosts need these to treat every script value type the same way.

Today MInt stores its number in the public field csInt and can be built from an object or an int, among other constructors. There is no shared type that groups MInt, MDouble, MBool, MString, MColor and MDateTime. Code that lists input parameters has no clean way to filter a field's type down to script values. So I'm adding an empty marker interface, MValue, with a summary saying these six are the only field types offered as inputs. The other value types implement it alongside this work. An attribute or a hard-coded list of types would also work, but it would be harder to check with a simple type test.

For MInt I'm adding a Value getter over csInt, so it matches the one MString gets. I'm also adding a static Eval that returns its argument, so the implicit conversions into MInt run at the call site, as Eval does on MDouble and MBool. Last, a long constructor cuts the value to its low 32 bits, as the C# cast does. Tests should check that a long just above int.MaxValue wraps around and doesn't saturate, and that Eval on a double or bool gives the same result as the existing conversions.